The host's command console has no way to start a particular mission. Anyone driving the game from it has to work through the mission select and loading screens by hand, with separate flow and frame commands, to get into a level. I want one command that takes a mission ID and ends with that mission loaded and the game running, the same as a player choosing it. The help text should list the new command.

The console dispatcher in Program switches on the first word. It already has a "flow EVENT" command that fires a flow event, and a "popup TYPE" command that goes through PopupService and then calls EngineLoop.Step(). Nothing selects a mission. Getting into a level from here would mean knowing the screen flow and issuing each flow event yourself. I'll add a "mission ID" case that does what the mission select and loading screens do. It looks up the mission through MissionDatabase.GetMission(words[1]) and hands it to MissionSelectionService.SetCurrentMission. Then it moves the flow on twice, steps the engine two frames so the load can happen, and moves the flow once more into the game.

I'll reuse the existing flow handling by calling Run recursively with a synthetic "flow NextEvent" command, rather than copying how flow events are dispatched. That keeps one code path for flow transitions. The number of NextEvent calls and the two-frame step depend on how the flow graph and the loading screen are built. I'm inferring them, and they still need checking against the actual flow and loader. An unknown ID or a missing words[1] isn't guarded here. What GetMission returns for a bad ID still needs a look. The default help line also needs "mission ID". A test should check that after "mission X" the current mission is X and the flow has reached the in-game state.